In the ABM dashboard data access, DaGetAnchorbuyerLogosummary names its model parameter objMdlDesignation. That name is misleading, since the parameter holds an MdlAbmDashboard and not a designation. Neighbouring methods such as DaDonuChartCount call this parameter values, and the method should follow that convention so the code reads consistently.

Today DaGetAnchorbuyerLogosummary takes an MdlAbmDashboard named objMdlDesignation. It fills supplier_list from the query results and sets status to true, or to false in the catch block after logging to the "ABM" audit log. The name looks copied from a designation module and says nothing about what the object is. The very next method, DaDonuChartCount, already calls its MdlAbmDashboard values. Related data-access classes are getting the same renaming, for example the contact_list overload of this method and Daprofilecheck.

I am only renaming the parameter and its three uses: the supplier_list assignment and both status assignments. Behaviour stays the same. In C# a parameter name only matters to callers that pass it as a named argument. I still need to check whether any controller calls this method with objMdlDesignation: as a named argument. There is no logic to test beyond confirming the project builds and the logo summary endpoint returns the same data.